In the creature crafting form, the local variable that holds the tradeskill's numeric SkillID is named `vCMD`. This happens in two places: where Creature_Load reads `LEG_CRAFT_Skill` from the blueprint and maps the ID back to a skill name, and where the save path looks up the ID from the selected name and writes it back. The name looks like a command string, not a skill identifier, which makes the load/save round trip harder to follow. It should be renamed so the code says what the value is. Behaviour must stay exactly the same.

Right now `vCMD` is used in two separate scopes. In the load path it takes the result of `BlueprintVars.GetBluePrintVariable` for `LEG_CRAFT_Skill` and is bound to the `@SkillID` parameter of a query on the `_skills` table, which returns `SkillName` for the combobox. In the save path it starts as an empty string and is filled from the first column of the lookup by name, but only when the value is neither null nor `DBNull`. It is then passed to `UpdateBluePrintVariable` as the `Integer` value of `LEG_CRAFT_Skill`. In both places the variable holds a SkillID, and the comments around it already say so. Only the name is wrong.

I'm renaming it to `vSkillID` in both scopes, so it matches the `@SkillID` parameter and the `SkillID` column. I considered renaming only the read or only the write, but that would leave the two halves of the same round trip using different names for the same thing, which is the confusion this is meant to remove. I'm changing nothing else. The empty-string default stays, the null/DBNull guard stays, the query text stays, and the parameter binding stays. Because both uses are locals, the rename probably touches nothing outside this file, though a quick search for `vCMD` elsewhere in the project is worth doing before I finish.

This is a pure rename, so there is no new behaviour to test. The useful check is a regression round trip. Open a creature whose blueprint has a known `LEG_CRAFT_Skill` ID and confirm the combobox shows the matching skill name. Then save with a different skill selected and confirm the blueprint now stores that skill's ID. The existing case where the lookup finds no matching skill name should behave as it did before the rename.